Entering a club stage from Lua starts the level at once, with no boss from the game server, so the stage's boss exists only if someone fills its info in by hand. The club stage should ask the server for that stage's boss (creature, position, id, hp) and start only once the server answers, so the club's shared damage shows up. Separately, when Lua calls `LuaHelp.StopWorldBossAI()` during a world boss fight, the boss should stand still and stop attacking. The next world boss fight should start with the AI on again.

Today `LuaHelp.EnterClubStage` hands `LevelClubStage.Create(id)` straight to `EnterLevel`. The stage loads, but nothing tells it about the boss. The club stage test gets around this by grabbing `LevelClubStage.current` right after the Lua call and then calling `SetTmpBossInfo`, `bossMaxHp` and `bossCurHp` itself, as if it were the server. So the path a real player takes never brings the boss's hp from the server, and every player would face a fresh boss instead of the one the club has already worn down.

I want the enter to go through the server the same way the quit does. `MsgClubStage` already posts `clubstage/quit` and leaves the level when the answer comes back with code 0. I'll give it an enter message that posts the pid and the stage entry. From the answer it fills in the boss info and hp, and only then creates and starts the level. `SendMsg` then calls a per-message answer handler instead of always destroying the level. The other option is to start the level first and patch the boss in when the answer arrives, but that leaves a window where the scene can spawn its boss with the wrong data. Waiting for the answer avoids that. If `Create` returns null, the Lua call simply does nothing.

This changes what the test has to check. Right after the Lua call, `LevelClubStage.current` should still be null. It should become non-null only once the answer has come back and scene 410004 has finished loading. The test signs a player in on the test server and sets that server's boss for stage 900001 to 600 current hp. It then checks that the boss spawns at (4,0,0) with pid 77 and, past its Start, keeps 1000 max hp. The panel check now reads `PveFightPanel.instance.bossInfo.creature` rather than `bossList[3002]`. That probably fits how the panel holds a single club boss, but I still need to confirm it against the panel code.

For the world boss, `NormalCreatureAI` needs to consult a level-wide switch, `LevelBase.IsNormalCreatureAIOn`. While the switch is off, the creature calls `unit.Stop()` and returns before it looks for a target. The pause and death checks still come first. Lua's `StopWorldBossAI` turns the switch off. The risk is that the switch is global and outlives the fight. The next world boss level has to turn it back on when it starts, and I still need to find the right place in the level's lifecycle for that.

The new test loops twice: first with the AI stopped, then without. Each round it enters the world boss, waits for `isFighting`, optionally stops the AI, and runs a frame. It then notes the boss's position and runs 50 more frames with the hero off auto. If the AI was stopped, the boss must not have moved and the active warrior must still be at full hp. Otherwise the boss must have moved and hit him. The second round is what pins down that the switch is reset.

Each world boss round has to leave the level and wait for the city before the next round. The earlier world boss test's loop already has that teardown so rounds don't leak into each other. Finally, the tests reset `FightMgr.pause` and `Player.mainPlayer` at the end.